Three things around the caption and screen windows need fixing. On Mono, right-clicking the caption text opens the text box's own menu, or no menu at all, instead of the Caption line menu that Windows users get. The repeat-count drop-down on the screen toolbar shares one menu with the main menu, and opening it from one place upsets the other. Whether the caption window is hidden is also saved as a separate setting beside the dock layout, so the two can disagree after a restart. The caption menu should open everywhere, both repeat-count menus should work independently, and the caption state should follow the layout.

Right now the form sets `captionForm_.textMain.ContextMenuStrip = CtxtMenuLine` and relies on the toolkit to show it. On Mono the TextBox shows its own menu instead, and shows none if that menu is taken away. I plan to keep the ContextMenuStrip assignment, set `ContextMenu` to null, and open `CtxtMenuLine` myself on the right button's MouseUp at the mouse position. I still have to check that on Windows this does not open the menu twice, once from the strip and once from my handler.

The toolbar split button uses `CtxtMenuRepeatCount` as its DropDown. A drop-down has only one owner, and when it closes it closes that owner's menus, so sharing one strip between the toolbar and the menu ties the two together. I will build a separate ContextMenuStrip for the toolbar by cloning each item in `repeatCountToolStripMenuItem.DropDownItems` with the existing `clone()` helper, and hook `ctxtMenuRepeatCount_Opening` to its Opening event so the check marks refresh on the copy too. I could drop the sharing another way, for example by swapping the owner each time the menu opens, but that is fragile. Two things need a look: whether `clone()` copies the Click handlers, and whether the Opening handler uses its `sender` rather than a fixed field. Otherwise the copy shows stale checks or does nothing when clicked.

The caption state is kept twice. `LoadInis` reads "CaptionHiding" from the ini and calls `HideDockWindow`, and `SaveInis` writes it back, while the dock serializer stores the layout on its own. I will drop the ini key on both sides and set `captionHiding_` from `dockMain.GetFormInfo(CaptionForm.GUID).IsAutoHideMode` after the layout loads, so there is one source of truth. The menu handler that calls `ShowOrHideDock` must refresh `captionHiding_` the same way, or the field goes stale between saves. In safe mode `dockSerializer.Load()` is skipped, so the flag will come from the default layout, not from an old ini value. That seems right. An old ini that still holds the key will just be ignored.

A test should check that after toggling the caption window, `captionHiding_` matches the dock's auto-hide state. It should also check that the toolbar drop-down lists the same repeat counts as the menu and that choosing one applies it.